Running -CreateLCF has several problems. It can hang forever when the LogsZipper batch writes a lot of output. After an error, the diagnostic-sheet database connection is left open. The unsent MUX and FCK counts include records whose file names only loosely contain "MUX" or "FCK", because the underscores are not matched literally. A ParamsFiles entry with a relative path, such as a bare "local.xml" beside the executable, is resolved against the current directory instead of the executable's folder. The run should finish, release the database, report correct counts, and pick up files next to the exe.

The batch launcher redirects the child's output, as its own comment says, but nothing ever reads it. It then calls WaitForExit. Once the batch writes more than the pipe buffer holds, the child blocks on the write and we block waiting for it, so the tool never returns. A test batch that dumps a few hundred kilobytes to stdout will hit this. I don't want to stop redirecting, because the window is hidden and UseShellExecute is false. I only need the pipes drained, so I'll start asynchronous reads on both stdout and stderr before waiting. BeginErrorReadLine only works if stderr is redirected too. I still need to check that the startInfo setup sets both flags, since the comment only mentions "output".

In the diagnostic-sheet reader, the OdbcConnection is declared inside the try block. That means the catch cannot reach it, and any failure after Open leaves the connection open. I'll declare it before the try and close it in the catch before returning false. Calling Close on a connection that never opened does nothing harmful, so a failing Open is still fine. The success path still needs a look to make sure it closes the connection as well.

The unsent counts use LIKE '%_MUX_%' and '%_FCK_%'. In these patterns "_" is a single-character wildcard. The pattern therefore matches any name with MUX somewhere that has at least one character before and after it, not only names where MUX sits between underscores. Bracketing the underscore as [_] makes the Access driver treat it as a literal character. This is simpler than adding an ESCAPE clause, whose support through this driver I'm less sure of. The NOT( State = 'Sent#1196' ) condition stays as it is.

For ParamsFiles, a relative directory is passed to Path.GetFullPath on its own. That resolves it against the working directory, which differs from the exe folder whenever the tool is launched from elsewhere. For a bare file name, Path.GetDirectoryName returns an empty string, and GetFullPath throws on an empty string. I'll combine the directory with exeDir first. That covers both cases, because Path.Combine(exeDir, "") is just exeDir. Rooted directories are still handled by the later Path.Combine, which ignores exeDir when the second part is rooted.

The tests should cover each fix. First, a batch that writes roughly 300000 bytes must not hang the run, so the harness needs a bounded wait rather than an open-ended one. Second, a "Local;local.xml" entry with the file placed in the bin folder should appear as a ParamsFile element with logicalName 'Local'. Third, ideally a record named like "XMUXY" should not be counted among the unsent MUX records.